When an update finishes and a view reacts by adding an option column, that column does not find its property and stays unbound. The column, table, rule and relation properties should already be adjusted by the time views are told that the update progress changed, so new option columns bind immediately.

Right now OnUpdateProgressChanged calls the base implementation first and only then checks whether UpdateProgress is back to zero. If it is, it runs AdjustColumnProperties, AdjustRuleProperties, AdjustRelationProperties and the table adjustment. The base call is probably what raises the event the views listen to. So a view that adds an option column in its handler does it before the properties are adjusted, finds no matching property, and leaves the column unbound until some later pass. The fix is to move the base call after the adjustment block. That way the adjustments still run only when UpdateProgress drops to zero, nested updates still skip them, and views are notified once everything is in place.

Swapping the order is less work than having views retry binding or re-run the adjustments from their handlers. I still need to check whether anything in the base implementation or its subscribers depends on the old order. For example, an adjustment might start a nested update that bumps UpdateProgress again. I also need to check that the adjustment methods don't read state the base call used to prepare. A test should end an outer update, add an option column from a handler on the progress event, and confirm the column is bound right away. It should also confirm that nested updates don't trigger the adjustments.